On systems without drive letters, a recorder shows up as a mount-point folder, and the File Downloader cannot find it. The downloader upper-cases the volume path, which breaks on a case-sensitive file system, and it appends ":" to the folder path as if it were a drive letter. Paths reported by the device should be used as given, so recorders mounted as folders are found and downloaded from.

Right now, when the downloader checks a drive it upper-cases volumeNames[triedDriveIndex]. It also upper-cases every fallback volumeNames[i] before calling Directory.Exists. The upper-cased path is the one returned and stored. On Windows this does no harm, but on a case-sensitive file system a mount point like /media/user/rec no longer exists once upper-cased. The path-normalising step then adds ":" to anything that doesn't already end in "\", doesn't start with "\" and doesn't already end in ":", and it adds a trailing backslash. A rooted folder path would get a ":" it should never have.

I'll drop the ToUpper calls so the name stays exactly as the device reports it. In the normaliser I'll skip the ":" when Path.IsPathRooted(path) is true, so "E" still becomes "E:\". I'm not changing the trailing-backslash logic. The device layer also needs a change where it appends driveSeparator to each name: rooted names should be left alone there too. Stored drive paths will no longer be uniformly upper case, so any code that compares them probably needs a look. A test should check that a folder-named recorder is found and downloaded from, and that a bare letter still gets ":".